Several local variables in the scene-saving and player-export code have names that say nothing about what they hold. One is a German-ish coinage for the array of symbol path keys, one is a two-letter name for the optional mail switch passed to the zip tool, and one is called "txt" but holds a message window. This slows down anyone reading or maintaining the export path. The names should describe their contents, and behaviour must stay exactly as it is.

In Ba_Save_scene the method that writes the binary file copies the keys of Ba_Open_prs.getObjectsList() into a string array called symbletten and serializes it through formatter onto binW.BaseStream. In PlayerLib, zf holds either " -seml " or a single space depending on toggle, and it is spliced into tzipArgs. Later the return value of Ba_Message.show_YES_NO is stored in txt only so that checkPlayerEXE can be attached to its MessageReturn event. None of the three names says what the value is. I rename them to symbolKeys, mailSwitch and msgWindow.

This is a rename of locals only. I considered bigger cleanups the code suggests, such as reusing currenObjList instead of calling getObjectsList() a second time for the key copy, or building the zip argument string differently. I leave them out because they could change behaviour or ordering, and this work should not. The serialized array keeps the same type and order, so files already saved stay readable. The argument string is built from identical pieces in the same order.

Every use of each variable is inside the same method, so nothing else in the project should need to change. I still need to check that no new name clashes with an existing field or local in those scopes. A test, if any, should confirm that the saved binary and the tzipArgs string are byte-identical before and after, for toggle both true and false.